The tip-list loading code in the form is harder to read than it needs to be. It builds a one-element char array just to split the text, and it uses names like strTip, strTip2 and strField that obscure what each piece holds. The goal is to tidy this code without changing how tips load.

Right now the loader reads the whole tip file and builds chrDelimiter, a one-element char array, only to pass it to Split. It then walks strTip with a loop variable strTip2, and splits each piece again with a freshly built char array around chrDelimiter_Field. String.Split takes a params char array, so both delimiter characters can be passed straight in with the same result. I'll drop the temporary array and rename the outer pieces to strLines and strLine, since each one is a line of the file. The other refactors in this batch, inlining the edge-loop indices and renaming bolRule1 to bolWholeWord, follow the same pattern.

Behaviour must stay the same. Empty pieces, including the empty trailing piece after the last separator that Save writes, are still skipped. Any line whose field count is not exactly 2 is still rejected. That means pop-up text containing '|' still fails to round-trip. I'm leaving that as it is, not fixing it here. One oddity needs a look. The existence check goes through formRenneRa.IOMap, but the actual read uses Tip_ListFilename directly. I'm not touching that in a pure refactor. A test should load a saved file with a trailing separator, a valid line, and a line with an extra '|', and confirm the same tips come back as before.